The AirFlow control's handler for the view model's Selected event is named afvm_Selected. That name uses an unclear abbreviation and the old designer-style underscore form. Other parts of the configurator are being tidied the same way. Give the handler a clear, conventional name and keep its behavior exactly as it is.

When the view model raises Selected, the handler clears the styles on the three borders and then highlights at most one of them. None leaves all three cleared, and an unknown value throws. The ViewModel property setter detaches afvm_Selected from the previous view model, sets DataContext, and attaches the handler to the new value. The only problem is the name. "afvm" is a cryptic prefix, and the underscore form doesn't read like the rest of the cleanup. In the same pass, GetNameAndDescript becomes GetNameAndDescription, and the week-program locals get short lowercase names.

I'll rename the method to ViewModelSelected and update both references in the setter, the -= and the +=. They have to stay symmetric, or the old view model keeps a live subscription to this control. The setter keeps its current order. A null value still throws after DataContext is set, as the comment says, and I'm not changing that here. The handler is private, so probably nothing outside this class refers to it, though a quick search for afvm_Selected is worth doing. Any test would only need to confirm that selection highlighting still works and that swapping the view model still keeps it from reacting to the old one's events.